When text is printed on the actual printer under Mono, a text block that nearly fills the remaining area on a fresh page is sometimes refused entirely. The user then gets "Too much data to fit on one page" and that text is dropped from the printout. Such text should print whole if it fits, or be split across pages, for any area height.

Today CalculateHeight measures the remaining overflow text with MeasureString against the element bounds. It prints the text whole only when every character fits and the measured height is strictly less than the area height. It splits only under the same strict comparison when the fit is partial and at least one line fits; otherwise it returns NotFit. On Mono's printer Graphics, the measured height of lines that fill the area comes back rounded up to the whole unit. For a fractional area height, that measure can equal or exceed the area even though MeasureString counted those lines as fitting. Both branches then fail, NotFit is returned on a fresh page, and the text is lost.

I'll compare against the area height rounded up with Math.Ceiling and use less-than-or-equal in both branches. That matches how Mono rounds, and it still rejects measures that really overflow. The test should draw on a real PrintDocument with StandardPrintController, step the area height in non-integer increments between 100 and 200, and assert that no step returns NotFit.